The TIMSS merge test in the scripting-process tests builds ASG, ACG and ATG with every file type's ID variable selected, so it never covers a file type where the user picked no variable at all. A user can probably reach the merge in that state, now that switching tabs by their headers takes the Next/Back path. The test should show that each package's scripting process still walks such a merge and writes the expected combine, match and parent-child output.

Today the fixture factory adds two variables to each file type: an ID variable (IDSTUD for ASG, IDSCHOOL otherwise), marked Selected, and a background variable left unselected. So every file type has exactly one selected variable, and the theory only proves the scripting processes handle the normal case. The tab-header handler in the merge view used to call CheckVariableSelection when moving away from the variables tab. It now goes through BackToFirstTab_Click or NextCommand after CheckParticipantSelection. That probably makes a file type with nothing selected a realistic input to the scripting processes, so I want that case pinned down.

The smallest way is to leave ATG's ID variable unselected by setting Selected to id != "ATG". That leaves ATG with no selected variable while ASG and ACG stay as they are. I'd rather not add a separate theory, because this way the same expected fragments for every package, such as the ATGALL and ATGACG file references and the SORT CASES line, must still appear. That shows an empty selection still yields a combine step that registers its output and feeds the later match and parent-child steps. I also update the fixture comment to say ATG has no selected variable. The expected strings stay unchanged. If any scripting process drops the ATG step or fails on the empty selection, this test should catch it.